The MySQL data-access class builds its table with a column layout that does not match what its Set method inserts. The doc comment on CreateTable even admits that the names differ. As a result, a freshly created table cannot take the rows this class writes, and saving measurement results fails on any new database. The table CreateTable produces needs to carry exactly the columns Set writes to, so a new installation works without editing the schema by hand. The comment should describe the corrected behaviour instead of warning about a mismatch.

CreateTable builds a CREATE TABLE statement one column at a time. It starts with an auto-increment id and sessionId, then has a block of columns for an older measurement shape: upperFrequency, lowerFrequency, signalType, per-stage gain readings such as stage1ch1_0dB through stage3_30dB, pot1, pot2, vgnd_0dB and mixer. It ends with active and datetime. The summary comment says plainly that these names are not the ones Set inserts into. So the schema and the insert path have drifted apart, and any INSERT naming Set's columns is probably rejected by MySQL as unknown columns.

I will keep id, sessionId, active and datetime as they are and replace the middle block with the columns Set writes. Those are inputTypeId and inputChannel as INTEGER, and inputLevel, inputFreqDown, inputFreqTop and temperature as FLOAT. Then come ten FLOAT output readings, output0dB through output90dB in 10 dB steps. I keep the existing string-building style rather than restructuring it, because the goal is alignment, not a rewrite. Going the other way, changing Set to use the old names, would be wrong. The model the rest of the code works with clearly uses input and output readings, not the staged gain values. I still need to check Set's column list and parameter types carefully against this, including the casing of each name and whether the input frequencies really are floats.

Existing databases created with the old layout will not be migrated by this. CreateTable only defines a new table, so deployed tables may need dropping or a manual ALTER, and I should note that. Any Get or read method that maps columns by name probably needs the same review. A useful test creates the table on an empty database, calls Set with a populated entity, and reads the row back. That pins down that every column Set names exists and round-trips with the expected type.